The `FindControlLabelPosition` enum's left-hand label value is being renamed from `Left` to `LabelLeft`. Designer code that still assigns the old name to `LabelPosition` on find controls and date-range controls will then fail to build. Every such form and control needs to build cleanly again, with labels still on the left as they are now.

Right now the designer-generated `InitializeComponent` code sets `LabelPosition` to `FindControlLabelPosition.Left` on many controls. In this file those are `findProvider` and `findMSP`. In other files there are more find controls, such as `findPatient`, `findUrgency` and `findServiceSite`, and a `dateRange` control. Once the enum member is called `LabelLeft`, each of those assignments refers to a member that no longer exists, so the project stops compiling. The fix is to point each assignment at `LabelLeft`. The label stays where it is, and `LeftSideOffset`, `LabelText` and `Location` stay untouched. I am not adding a `Left` alias back to the enum. An alias would keep two names for one position and push the ambiguity onto every future designer save.

I have to find every designer file that uses the old member, including the ones written with the `global::` prefix and without `this.`, so a search on the fully qualified name catches both forms. Other members of the enum may be renamed in the same way, so I need to check any other positions in use. A test does not add much here. A full build of the solution, plus opening a couple of forms to confirm the labels still sit left at their offsets, pins it down.